The adapter code that wraps Visual Studio commands, command bars and buttons talks to the host through a mix of inconsistent calls. Errors go through two different logging entry points, message boxes and framework-version checks use their own names, and command lookup uses yet another. The host's surface is being unified into one consistent API, and other adapters are already moving to it. This file needs to follow. Otherwise it won't build against the unified host, and its error reporting will keep behaving differently from the rest of the add-in. Behaviour, such as which errors are rethrown and when messages appear, should stay as it is.

This file reaches the host in two ways: through the static `MZPackage` and through an instance `package`. It gets the DTE command in the constructor with `GetVSCommand(command_name, ErrorMode.None)`. When execution fails with `ErrorMode.ShowMessage`, it reports the failure with `ShowMessageBox`. `InitImage` picks image handling by switching on `MZPackage.Environment`. Caught exceptions go through `LogMessage` in some places and `LogException` in others. Nothing in the catch blocks explains why one name is used over the other, so the split looks accidental.

The host is being consolidated into a single class with one name per concern. The sibling adapters show the target vocabulary. Terse or inconsistent members such as `aa`, `ad`, `gj`, `Msg`, `Dte` and `GetString` become `HandleException`, `ShowMessage`, `FrameworkVersion`, `Application` and `GetFormattedString`. This file has to use the same names, or it drifts from the host it depends on.

I see two ways to do it. I could keep the old names alive on the host as forwarding shims, or I could update every call site here. Shims would leave two names for every concept, and the inconsistency is the thing I'm removing. So I'll rename at the call sites. Every exception path, whether it used `LogMessage` or `LogException`, goes to `HandleException` with the same context argument it already passes: `commandName`, `tag`, `name`, or an empty string. The message box call becomes `ShowMessage`, the framework property becomes `FrameworkVersion`, and command lookup becomes `GetDTECommand`, still called with `ErrorMode.None`. I still need to check what `HandleException` does with the exception compared with the two logging calls it replaces. If it can show UI where the old calls only logged, the catch blocks inside command bar deletion and popup walking would change what the user sees.

A few details have to survive the rename. In the two catch blocks where `FileUtilities.IsFatalException(ex)` rethrows, the rethrow must still run before `HandleException`. The command bar deletion path wraps the cause in an `InvalidOperationException` that carries `dbg_Name`, and it should keep doing that. The `InvalidComObjectException` catches around the button and its popup only swallow that one exception type, and the later `button != null` and `popup != null` checks depend on that. The `InitImage` switch must still match `FrameworkVersion.VisualStudio2010` and its other cases. The error text before `ShowMessage` is still built with `GetFormattedString("MsgErrorExecuting", …)`.

Other code also has to change. The wider host class and the adapters that aren't shown here need the same treatment, and any remaining callers of the old names will stop compiling once they're gone. That build break is useful, because it finds stragglers. I also need to check that `GetDTECommand` keeps the old behaviour for a missing command under `ErrorMode.None`: probably it returns null rather than throwing, and the constructor depends on that.

For tests, I want the project to build with no references to the old names. An execution failure under `ErrorMode.ShowMessage` should produce the formatted message through `ShowMessage`, and the failure should not propagate. Failures in the property getters and command bar walks should reach `HandleException` with the expected context. A fatal exception during deletion must still propagate, and a missing command in the constructor must leave `command` unset without throwing.